The task list's item template is built by hand: it creates an empty DataTemplate, sets its internal LoadTemplate hook, and threads a long array of parent objects through. This is fragile and hard to maintain. The list should define its rows through the standard public template mechanism instead.

Right now the page builds an empty DataTemplate and casts it to Xamarin.Forms.Internals.IDataTemplate to assign LoadTemplate. It points that at a method on a TaskItemTemplate loader, which carries parentValues (the template, tasklist, contentGrid, contentFrame, rootGrid and the page) plus a root reference. Relying on an Internals interface ties us to framework internals. The parentValues array is an opaque, positional way to hand context to the cell. What the cell actually needs is probably just the page, so I'll use the public DataTemplate constructor that takes a factory and return a dedicated cell type built with `this`.

The new TaskItemCell has to live in another file. It needs to rebuild whatever the old loader created, and anything it pulled from parentValues has to be reached through the page instead. Whether it needs tasklist, contentGrid or the frames must still be checked. The old loader class can probably go once nothing else uses it. A test should confirm that each row renders with the same bindings and taps as before, and that infinite scroll still triggers.